Callers building topology from Rhino curves need edge geometry whose polyline points are shared with the vertex points already made, matched within tolerance, instead of a fresh set of duplicate coordinates per curve. Today the curve conversion cannot do this, and callers use inconsistent entry names (Create, construct, fromCurve) that do not all line up. I want one consistent conversion that can optionally reuse existing points.

Today fromCurve takes the database, curve, convert options and a list of added step ids. For polylines it always goes through IfcCurve.fromPolyline with the tolerance, so every polyline gets its own points. The edge code already holds a NodeOctree of points and calls IfcBoundedCurve.Create with it. The profile code calls construct. So the octree goes nowhere, and the names do not match. I will add an overload of fromCurve that takes a NodeOctree before the added list. The old signature stays, with options and added now optional, and it just passes null for the tree. Callers then move to fromCurve.

When a tree is given and the curve reduces to a polyline, I call IfcPolyline.constructPolyline with the tree and the tolerance. Its dimensionality comes from the bounding box: if both min and max Z are within tol of zero, it is 2D. A shape that is planar but raised off z = 0 is therefore written as 3D, which is fine. Arcs, poly curves and B-splines ignore the tree for now. With a null tree the behaviour stays exactly as before. A test should build two edges that share an endpoint through the same tree and check that they use one IfcCartesianPoint. It should also check that a flat polyline at z = 0 gives 2D points.